Clearing the cache from the options screen does nothing useful. After confirming, the game returns to the title, but on the next start it does not fetch the master and quiz data again, so a player with stale or broken data has no way to repair it. The option should force a full data reload on the next start. Several lobby features also lack end-to-end coverage: gifts, mission rewards, event exchange, sound options, the profile and quiz statistics, the long-absence return, the sunstone countdown, and the tutorial through the first battle. These should be covered so regressions show up.

Today `UserinfoManager.ClearCache` opens a `CDS` named "master", writes "0" for both `quiz_data_ver` and `master_data_ver`, and saves. The idea is right: a zero version should look older than anything the server reports, so the next version check downloads everything. But nothing in the start-up path seems to react to it. My reading is that the data loading code keeps its versions in a store named "MASTER_INFO_0.6.5", not "master". If so, the cleared values land in a store nobody reads, and the real versions stay intact. I need to confirm that name against the loader before relying on it, since a mismatch here fails silently.

The fix I want is the smallest one: have `ClearCache` write to the same store the loader reads. I could instead point both sides at a shared constant, or add a reset method on the loader. That would be neater, but it touches the loading code, and a wrong move there risks the ordinary start-up. Changing only the store name keeps the behaviour local to the cache option. I'll also update the doc comment so it says the versions go into the data loading's master store, not a separate one. The name carries a version number, so if the loader's store name changes later, this will break again. A test is the guard against that.

That test drives the whole flow. From the lobby it opens the etc screen and the options, turns BGM and SE off, and checks that the BGM source is muted and `NGUITools.soundVolume` is 0. Then it clears the cache, answers yes, and expects scene 1 Entrance. It opens the title's option dialog and checks that both toggles still read off, so the mute settings survive the clear. It turns BGM back on and starts the game. It then counts `[http] GET` lines for master paths and expects exactly 25 more than before the clear. It also checks that BGM_MUTE is false and SE_MUTE is still true. The count of 25 depends on how many master tables the fake server provides, so it is tied to that setup.

I'm adding lobby tests alongside it, since these features had no coverage. For gifts, I claim one and then all, and check gold and moonstones on both the server user and the client's `UserinfoManager`, and tickets on the server user. For missions, I play a stage, claim a daily reward, and check it arrives as one gift with the message "Daily Quest". A second tap, and switching tabs, must not claim it again. For the event exchange, a success spends 3 points and refreshes the stock label. Being short of points, or outside the event period, must show the right dialog and spend nothing. I restore the replaced map row in a `finally` so other tests are not affected.

More tests cover the profile and statistics. The public key shows in groups of three, and each category's rate is formatted to one decimal or reads "0%". For the long absence, 3600 seconds only ends the session, while 18001 seconds returns to the title. For the sunstone timer, I set the stored timestamp back by 101 seconds so one point is due and the next label starts with "04:5". To share the play-a-stage steps, I'll add a small helper that clears the first stage and returns to the lobby.

Finally, the J64 tutorial test extends past the quest button. The first battle shows one more `NpcMessageDlg` and leaves the tutorial at step 3. After the result the player is back in the lobby, which shows a third message and moves to step 4. The test is renamed to match.